In the method that builds a PropSheetPool and stores it in the ASP.NET cache, the local variable holding the new pool has an unclear, throwaway name, `poppo`. It does not say what it holds, so the cache-population code is harder to read and review. The variable should have a plain, descriptive name, with no change in behavior.

The method builds a config file path and constructs a `PropSheetPool` from `cacheInfo` and that path. It then adds the pool to the cache under `cacheKey` with a file-based `CacheDependency` and no absolute or sliding expiration, and returns it to the caller. The local holding the pool is called `poppo`. The name is unclear and tells a reader nothing, while the names around it (`cacheInfo`, `cacheDependencyPath`, `cacheKey`) are descriptive. I want it to read as `pool`, which matches the type and the comment about what stays in the cache.

This is a rename of a single local, so the only thing that has to change is its three uses: the declaration, the value passed to `cache.Add`, and the return. The dependency setup, the cache priority and the removal callback stay the same. Nothing outside the method can see a local name, so no callers are affected. No new test is needed. Existing coverage of cache population, if there is any, should pass unchanged, and a clean build confirms I missed no use.